The QoS tool can leave a user with no DSCP rules at all. Adding an executable name that the engine will refuse, or hitting a revert that fails, still drops the existing rules first. An invalid name should be refused up front with a clear warning. A failed revert should stop the update and report an error instead of carrying on.

Today the update path in QosToolViewModel asks for confirmation and then, if any old executables exist, reverts net.qos.dscp. That revert runs with DriftPolicy.Keep and its result is ignored. Only after it does the new merged list get planned. An added name the engine will later reject therefore costs the user the current rules, and so does any revert failure. I want to check the added name before any confirmation or revert. GameSession.GameIssue already classifies names, so I'll make it public and stop only on SessionSettingsProblem.GameInvalid, showing DomainText.SessionIssue as a warning. Other issue codes, such as protected names, probably still flow through as before. Remove operations skip the check, since add is null on that branch.

For the revert, I'll keep the result and bail out with Tools.Qos.Failed when HasFailures is set, so nothing is planned on a half-reverted state. The sibling QoS view model and the priority paths in GameListChanges need the same two guards. A test should pin that an invalid added name never calls Revert, and that a failing revert skips the apply step.